Color construction across the game code is cluttered with redundant `(byte)` casts on plain integer literals, and sometimes with fully qualified type names. This makes simple colors hard to read. Every color should be written as a clean literal, with the rendered colors staying exactly the same.

In this file, the exhaust `Burn` color and the red explosion passed to `Burn.addParticleExplosionToModel` are built as `new Color((byte)255, (byte)200, (byte)0)` and `new Color((byte)255, (byte)0, (byte)0)`. The casts add nothing. Integer constants from 0 to 255 are written as literals, so C# converts them to `byte` implicitly when the byte overload of `Color` is the target. Even if the compiler instead chose an int overload, the result would be the same color. So I can drop the casts and keep the values.

I should keep the casts only where the argument is not a literal. Computed values such as `UWB_Utility.UWB_RandomNumber(100, 255)` or `510 - sunStage` still need an explicit `(byte)`. The same cleanup applies to the other files: health bars, blasters, burns, and sun stages. The float casts like `(float)1.2` should become `1.2f` in the same way. There is no behavior to test beyond confirming the build still compiles and the colors render unchanged.